The web pull's peak multiplier setting does not act as a multiplier. A value of 1 still makes the pull grow over the ramp, and values below 0.8 make it fade instead. The peak should equal the starting pull times the configured value, so the setting means what it says.

Right now the pull strength is a smoothstep lerp. It starts at 0.8, the floor that makes pulling begin at once, and ends at Plugin.WebPeakMultiplier.Value, treated as an absolute number. Because of this, the configured value is not relative to where the pull starts. A setting of 1 still ramps from 0.8 up to 1. A setting of 0.5 makes the pull weaker over time. I want the end point to be 0.8 times the setting. Then 1 holds the force steady, 2 doubles it, and the start stays the same for everyone. I could instead raise the start to 1. That would change the force players feel at the first moment of every web grab, and the comment says the start is chosen on purpose.

Because of this change, any tuned default or user value now peaks 20% lower than before. The setting's description and default probably need a look, and maybe a retune. A value below 1 still gives a pull that decays. That is now a plain, predictable reading of the setting. A test should check three things: strength is 0.8 when ramp is 0, strength is 0.8 times the multiplier when ramp is 1, and a multiplier of 1 gives a constant force across the whole ramp.